The job classes call `s.GoTo` with named arguments whose names differ from job to job: `chaseRun`, `runs`, `runToTarget`, `run`, plus `arrival`/`target` in some places. This makes calls hard to read and keep consistent. Every call site should use one agreed set of parameter names.

In this file the planting and tilling steps both move the settler to a spot by calling `s.GoTo(spot, 1.1f, chaseRun: s.DistanceTo(spot) > 8f, SettlerWork.TargetKind.Field)`. The settler runs when it is more than 8 away and walks when nearer. Other jobs pass the same flag as `runs`, `runToTarget` or `run`. The lumberjack and miner jobs also use `arrival` and `target` for the stop distance and target kind. The behaviour is the same throughout; only the names differ, so a reader cannot tell at a glance that the calls do the same thing.

I am settling on `run`, `stopDistance` and `kind`. In this file that only means changing `chaseRun` to `run` in the two calls. The positional `1.1f` and the `TargetKind.Field` argument stay as they are. C# allows positional arguments after named ones only when the named argument is in its own position, so `run` must still be the third parameter of `GoTo`. I need to check that. All callers have to change together, or the build breaks on the old names. There is nothing to change at runtime; a clean compile is the check that matters.